The Facebook share screenshot comes out wrong. The areas read from the screen run past its right or top edge, and one crop does not frame the intended part. Each capture, including the one for "10Victory_A", should stay inside the screen and show exactly the intended panel.

In ShareUploadFB, each parent-object branch builds a Rect for tex.ReadPixels from fractions of Width and Height. In the first branch, x starts at Width*0.0426f but the width is Width minus Width*0.0185f, so the rectangle reaches past the right edge. Its height, Height*0.5f minus Height*0.15f, also does not match the panel I want. In the "10Victory_A" branch, y starts at Height*0.12f but the height is the full Height, so it overshoots the top by that offset. Reading outside the screen probably triggers ReadPixels errors or leaves junk in the texture.

I keep the existing fraction-of-screen approach rather than switching to fixed pixels, so the crops still scale with resolution. For the first branch I narrow the width to Width minus Width*0.0601f and set the height to Height minus Height*0.7038f. For the victory branch I subtract the same Height*0.12f offset from the height so the rect ends exactly at the top. Integer truncation cannot leave a one-pixel mismatch there, since both casts of Height*0.12f give the same value. I still need to check that each tex is allocated at least as large as its rect. A test should assert that every rect lies within Width by Height on several aspect ratios.